The clipboard item content in the WPF layer still takes and stores `PelvetroExpressionClipboardItem`. The engine-side clipboard types now carry the `Sym` prefix, and the rest of the UI is moving to them. This content must use the renamed clipboard item type so the WPF project builds and stays consistent.

`PelvetroClipboardItemContent` holds a public `Item` field of type `PelvetroExpressionClipboardItem`, and its constructor takes one along with the parent content. The clipboard content that builds these items is switching to `SymExpressionClipboard.Items`, so it would now be passing `SymExpressionClipboardItem` instances. The old type name would then either not resolve or not match. Its selection helpers also compare against this `Item` field. The fix is to retype the field and the constructor parameter to `SymExpressionClipboardItem`.

I am keeping the class name `PelvetroClipboardItemContent`, and the view-model names, as they are. The rename targets the engine-facing types, and other files still refer to these WPF classes by their current names. Renaming them too would spread the change for no gain.

I still need to check whether the file's using directives resolve the new type. The best test is simply that the project compiles and clipboard selection (plain, control and shift) still finds the right item.